Several factory methods that create nested ScriptableObject instances through ScriptableObjectNestable.CreateNestedInstance store the result in a temporary local and then return it, or cast a result that already has the needed type. This is noise. The goal is to simplify these call sites without changing behaviour.

In the NodeTree base class, the node factory method builds a NodeBase named "New Node" through ScriptableObjectNestable.CreateNestedInstance and stores it in a local before returning it. CreateLinkInstance does the same with a LinkBase named "Link". The local is never read in between, so it only adds lines. Returning the call result directly keeps the same generic argument, the same parent (this) and the same name strings, so the created asset and its nesting do not change. The doc comment about the unused generic type and subclass overrides stays as is.

The same pattern appears elsewhere, and I clean those up together. The skill-tree node factory returns its "Spell Node" and "Start Node" instances directly. In the state machine's AddActionEnter, AddActionUpdate and AddActionExit, the explicit (StateActionBase) cast is redundant because T is constrained to StateActionBase. This is refactoring only. Node and link creation should keep the same names and parents.